Several local variables in the tile script have misleading or misspelled names, and that makes the movement and grouping logic harder to follow than it should be. "minInstanse" is misspelled. The loop variable "tilesScript" reads as a plural. The clamped positions are called "sensorMovePositionY", "sensorMoveTargetPos" and "collisionRefactoredTargetPos", which suggest sensors or refactoring that have nothing to do with what these values are. I want these locals renamed so each name says what the value holds. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the game's scripts.

The master election in the tile script walks `_allTilesLinked` and keeps the smallest `GetInstanceID()`. It then marks this tile as `_groupMaster` when its own ID equals that minimum. The logic is sound, but the accumulator is spelled `minInstanse` and the loop variable is `tilesScript`, as if each item were a collection. I'll call them `minInstanceId` and `tileScript`. Those names match the comment above, which talks about the lowest instance ID.

The three movement helpers share one pattern. Each takes the current position, offsets it by a fall value or drag vector, clamps or corrects that target, and returns the difference from `transform.position`. The fall calculation floors the target Y at `_moveBorders.yMin + 1`. `CalculateDragVector` clamps X between `xMin + 1` and `xMax - 1`, then pushes `yMax` up to `yMin + 2` when the borders are too tight, and only then clamps Y between `yMin + 1` and `yMax - 1`. `CorrectDragVectorIfCollided` passes the target through `CalculateNotCollidedPosition`. In every case the local is simply the proposed new position. The "sensor" and "collisionRefactored" prefixes are unclear and don't describe anything these methods do. Naming them all `newPosition`, or `newPositionY` in the fall helper where only Y is tracked, makes the shared shape of the three methods obvious. I considered more specific names such as "clampedTarget". They don't fit well, because the same variable holds both the unclamped and the clamped value within each method, and "newPosition" covers both stages honestly.

Nothing else changes. Every comparison, every `+ 1`/`- 1` and `+ 2` offset, the mutation of `_moveBorders.yMax`, and the return expressions stay the same apart from the identifier. All of these are locals, so no callers or serialized fields are affected, and the Unity inspector won't lose any data. The same cleanup applies to the other scripts in this pass. In the game controller I'm renaming `num` to `waveCount`, `tempHashSet` to `seenValues`, `bottomHidden`/`bTs` to `tileTransforms`/`tiles`, `last` to `reachedTop`, and `spritePos` to `spriteScale`, since it actually holds `localScale`. In the sound manager, `c` becomes `sameClipCount`.

Since this is a pure rename, a test only needs to pin down that behaviour doesn't move. Useful checks are that a tile dragged past the side borders stops one unit inside them, and that a fall that would go below `yMin + 1` returns the smaller allowed fall, or a negative value when the tile already sits too low. Another is that a collided drag still resolves to the same position. In a linked group, exactly one tile should report itself as master: the one with the lowest instance ID. A clean compile is the main guard, because a missed occurrence would fail to build.